When no language is selected (none of Vietnamese, English or Japanese is flagged), the sample label prefix reads " Sample " instead of " Label: ", unlike the English text. Users with no language setting should see the English " Label: " prefix.

The label prefix comes from a nested if/else chain on blnVietnamese, blnEnglish and blnJapanese. The final else, reached only when all three flags are false, sets strLabel to " Sample ". Then txtLabel.Text is built from strLabel plus MLP.DataSets.strLabel[intIndex]. So with no language flag the text box reads like " Sample 3" rather than " Label: 3". The comment beside it even records this mismatch with the English wording. The simplest fix is to make the final else assign " Label: " and rewrite the comment to say the fallback is English. I keep the chain's structure as it is and leave the three language branches alone.

The other flag cases keep working as before. Because the chain checks Vietnamese first, it still wins if more than one flag is set. Other places in the project probably use the same fallback-to-"Sample" pattern and still need a look. A test should clear all three flags and check that txtLabel.Text starts with " Label: ", and also check that each single flag still gives its own prefix.